The app-flow tests cover the single-player start and the begin screen, but they never exercise multiplayer. A user who presses the multiplayer button on the start screen should reach the co-op lobby. From there they should be able to open and close the co-op info popup, pick quick play for a helper, and press Ready. With no partner available, the game should sit in a local room and wait, with no exceptions thrown. This flow needs coverage so regressions show up.

Today the flow tests start the program, drive the GUI with Type commands such as "click" and "frames", and assert on the loaded level and Reference.gui.TopActivePage. Nothing goes through StartScreen/multiPlayerButton. The co-op lobby page also needs a GUI_Begin_Coop prefab, probably registered as "UGUI/GUI_Begin_Coop". I build it from Blank, so its children come into being when the page looks them up. The settings panel is the exception: I wire it to real Toggle and Button components, because BeginScreenSettingsPanel probably reads them when it starts.

The test pins down the whole path. It checks that the "Game" level is loaded and that MultiplayerCoopScreen is the top page. Opening ButtonInfo must give CoopInfoScreen, and ButtonClose must return to the lobby. After quick play and ButtonReady, Photon should report inRoom and isMasterClient, since offline it makes a local room of its own. The local player must be ready. There must be exactly one entry in Reference.net.players and net.isReady must be false, because the lobby waits for a partner. The page must still be the lobby, and Runner.Output must have no line starting with "Exception". One thing lasts past the test: NetworkManager.isStaticSelectNetwork is static, and choosing multiplayer probably sets it. I reset it in a finally block so later tests in the same process don't start as if networking were already chosen. I pick "frames 300" for the network step to give the offline connection time to settle.